In the SPI-4000 results grid, the "|Color" binding for each phase/AF-AL cell is meant to colour the cell text by pass or fail. Instead the text keeps its default colour, both for untested cells and for measured ones. The pass/fail colour should show, and untested cells should show black.

Right now the converter parses the parameter into phase and afal. When the parameter ends with "|Color", it returns a string: "Black" for an empty cell, or whatever rec.PassFailColor gives for a measured one. The binding probably targets Foreground. WPF does not run a converter's return value back through type conversion, so a string never becomes a Brush and the colour is lost. The fix is to return Brush objects. For the empty case I use Brushes.Black. For the measured case I pass PassFailColor's string through BrushConverter.ConvertFromString. That keeps PassFailColor returning names, so any other caller of it is untouched. I also widen the comment to explain why a brush is needed.

One edge case: ConvertFromString throws if PassFailColor returns something that is not a colour name or hex value, so its possible outputs still need checking. The non-colour branch stays the same, returning "▶" for an empty cell and ValStr otherwise. A test should show that the "|Color" parameter yields a Brush for both an empty and a filled record, and that plain parameters still yield strings.